When a loaded file has one cell that fails to parse, every column total after that cell and every personal row total keep their stale values. The bad cell should affect only its own total, and all other columns and rows should still be recomputed.

After loading, the code recomputes totals in two passes. SetTotal runs for each column index from 0 up to MaxColCount - 2, and SetTuruPersonal runs for each row from 2 up to MaxRowCount. Each whole loop sits inside a single try with an empty catch. The first exception, probably a parse failure in one cell, leaves that loop, so every later column or row keeps whatever total it had before. The comment claims only the bad cell's totals stay unchanged, which is not what happens.

I'll keep the two loops and their bounds and move the try/catch inside each loop body. That way a failure is contained to one SetTotal or SetTuruPersonal call. I'm keeping the silent catch because loading is meant to tolerate bad cells. I'll also reword the comment. A test should load data with one unparseable cell in an early column and an early row, then check that the later columns and rows still get correct totals.